Placing a logotype item (small, medium or large) can show a different business logo than the one the item's name is built from. For any quality other than Low it can also throw when the index reaches the active airline count. The logo and the name should always match, and no quality or index should crash.

For logotype item types, the current code returns the rendered airport logo when quality is Low. For every other quality it indexes GetListOfActiveBusinessesByType<AirlineModel>() directly with variationIndex. There is no bounds check, so an index at or past the airline count throws. GetLogotypeFromBusinessName also counts franchises, so the same variationIndex can point to a different business there. The name and the sprite then disagree. According to the new comment, that function also gives stickers for qualities other than Low and Medium, and this branch never does.

Rather than copying the franchise-aware indexing and the sticker case into this switch, I'll delegate to GetLogotypeFromBusinessName(qualityType, variationIndex, out _) and discard the name. That leaves one place where the lookup rules live. I still need to check how that function handles an out-of-range index before relying on it. A test should confirm that, for Medium quality, an index past the airline count yields the matching franchise's logo. It should also confirm that for every quality the sprite matches the one GetLogotypeFromBusinessName returns.